Reading camera data from Inventor files fails or gives wrong values when the machine runs under a locale that uses a comma as the decimal separator, such as German or French. The stored width, height, and the target, position and up-vector coordinates are written with a period as the decimal mark. Under such locales they are misread or throw. The camera should load the same way no matter what regional settings the user has, because the file format does not change with the user's locale.

The camera reader pulls width and height from the first two attributes of the Camera element, and x, y, z from the first three attributes of each of UpVector, CameraPosition and Target. It turns each string into a number with the single-argument Double.Parse, then maps stored Y to z and stored Z to negated y. That overload uses the current thread culture. On a comma-decimal locale, a value like "1.5" either throws a FormatException or gets misread, because the period may be treated as a group separator. So on those systems the camera comes back wrong, or the method fails instead of returning true.

The data is file content, not user input, so it should be parsed in a fixed culture. I'll pass CultureInfo.InvariantCulture to every one of the nine coordinate parses and the two dimension parses, and add the System.Globalization using. I could instead switch the thread culture around the read, but that is broader, easy to get wrong on exceptions, and touches state other code may rely on. Stating the culture at each call is local and clear. I'm leaving the number style at the default. Invariant still accepts exponents and a leading minus, which is what the writer probably produces. I should check, though, that whatever writes these attributes also formats them invariantly; otherwise files saved on a comma locale would still not round-trip.

A test should set the current culture to something like de-DE and feed a Camera element with decimal values such as "1.5". It should check that width, height and every vector component come out exactly, including the axis swap and negation, for example stored (1, 2, 3) giving x 1, y -3, z 2. The same test under the invariant culture should give identical results.